In ScreenBonusGameplay's show animation code, the local variable that holds the UIAnimatorSequence component is named "mediator". That name suggests a different role and misleads readers. It should be named for what it is, so the animation setup is easier to follow and maintain.

The show code adds a UIAnimatorSequence to the rect transform's GameObject and stores it in a local called mediator. It then builds begin and end AnimationSetting values and a KeyElement with a 0.3 s duration and a delay of 20% of that. It adds the key through mediator.AddKey and also attaches a UIAnimatorControllerST. Nothing in the object acts as a mediator, so the name hides that this is the sequence the key goes into. Renaming the local to sequence fixes that. The only other use is the AddKey call, which needs the same rename. Behaviour is unchanged.

The existing comment notes that new animator components pile up on every show because they are never removed. That is a separate issue and I'm not touching it here. No test is needed for a pure rename beyond the code still compiling. The animation should play exactly as before.